The desktop connector service no longer builds against the updated provider and host-view contracts. Enum members it compares against have been renamed: DataFormatStatus now uses values such as Supported, Incompatible and NotSupported, and FeatureAvailability uses Enabled and Disabled. Some method and constructor parameter names have also changed, and the short name FilePath no longer resolves on its own. The service code needs to compile against the new contracts again and keep its current runtime behaviour. This matters for opening dropped items, checking lock status, locking and unlocking, deleting, and sending to providers.

Today, when an external data object is opened, this file checks result.Key.DataFormat against DataFormatStatus.Legacy and DataFormatStatus.DC2. A Legacy result with a non-null item whose Value is a DataSourceInstance is opened. A DC2 result goes to OpenItemFromDC2DriveAsync. Anything else falls through to the cannot-open message. The lock and unlock paths, both the legacy ones and the guarded ones that first check for a pending action, store provider.LockFile or provider.UnlockFile in a local declared as LockResult and pass it to a LockResponse.

The cause is the contract update. Legacy, DC2, Accepted, NotApplicable and Rejected are gone from DataFormatStatus, and Both and Unlock are gone from FeatureAvailability. Parameter names such as method, format, correlationIds, parentWindowHandle and checkStoredOperations have become callerMemberName, messageTemplate, customProperties, parentHwnd and sendShellNotifications. FilePath is now ambiguous, probably because another imported namespace also defines it. I will add a file-level alias to Autodesk.Common.IO.FilePath in each affected service file rather than fully qualify every use, because the files already alias LogType this way.

For the open path, I map Legacy to Supported and DC2 to Incompatible. That keeps the same two branches and the same fall-through, and it matches how the resolver maps Accepted to Supported and NotApplicable to Incompatible. I still need to confirm against the new enum documentation that Incompatible really is the value the resolver returns for DC2-drive data. The name alone does not make that obvious. The comments above the branch still say Legacy and DC2, so a reader could be misled and the comments probably need updating.

For the lock locals, I switch to var instead of naming the type. LockResult.BlockedByPendingAction still compiles in the same methods, so the name itself exists. Probably the provider now returns a differently sourced lock result type, and var lets the matching LockResponse constructor overload be chosen. I need to check that such an overload exists and maps values the same way.

Elsewhere, the lock-status builder's Both/Unlock pairs become Enabled/Disabled. In the delete path, the named CoreCommandContext arguments lose their names. A test should cover the open path: a Supported result with a DataSourceInstance opens, an Incompatible result routes to the DC2 drive, and NotSupported reaches the cannot-open message. Another test should check that lock and unlock, with and without a pending action, return the same LockResponse values as before.